The UI test classes each carry their own copies of the same helpers. Every one defines its own way to find a control by name, several define their own way to click a grid row, and several repeat the same steps to connect to a fresh catalog and make a model group with one model, an optional open major, and segments. The copies have already drifted: one click helper focuses the row and another does not. I want one shared way to do each of these, so the tests stay in step and new tests are quick to write.

In the segments test class, a private Find<T> looks up a control on a Form by name. A private ClickGrid gets the display rectangle of row 0 and calls Control's non-public OnMouseClick through reflection, but it never sets FocusedRowHandle. A private GroupWithModel(withMajor) connects, creates a group named "Group" and a model named "Model", optionally creates a major, and returns the model id. The models-groups, major-versions and segment-status test classes repeat much of this. MajorVersionsTests already has a ClickRow(grid, row) that focuses the row before it clicks, and the other tests create the group, model, major and segments inline.

The need is plain duplication, and it has started to drift. ClickGrid and ClickRow differ in whether the row gets focus. The version that focuses first is the better one to keep, because it makes Modify and Delete act on a known row instead of whatever row the grid happens to have focused. ClickRow(grid, 0) therefore replaces each ClickGrid call.

I'll put the catalog setup on TestDatabase as ConnectWithModel(out groupId, withMajor = false, params string[] segments), since it belongs beside Connect, and move Find and ClickRow into a static Ui class that tests bring in with "using static". Find takes a Control instead of a Form, so it also works on panels and user controls. A shared base test class would also work, but xUnit classes gain nothing from inheritance here, and a static import keeps the call sites unchanged. The segment-status test needs segments created after the major, so the helper creates the major before any segments. The group id comes back as an out parameter because the segment-status and models-groups tests need it, while the segments test only ignores it.

In the models-groups deletion test the group is now named "Group" and the model "Model", where they were "Credit" and "PD". I need to check that the test does not assert on those names. In this class, the segments test, both calls now pass withMajor explicitly: true for the create/modify/delete path and false for the refusal path, so the behaviour matches what GroupWithModel did. Once the local helpers go, the System.Reflection imports can be dropped from the test files, and the file that holds Ui needs the DevExpress grid namespaces. Other test files that may define their own Find still need a look, because a local copy would clash with the static import.

The tests pin the same things as before. A segment is created, modified to "South" and disabled, then deleted after a Yes confirmation, and creation is refused when no open major exists. What I'm checking is that the shared helpers keep these tests passing, especially ClickRow now setting focus in the segments and models-groups tests where it did not before.